Calling Dispose twice on the msclr.interop marshal_context, or reaching cleanup from both Dispose and the finalizer, frees the same native memory again. The context walks its clean-up list a second time, and the buffer and HGlobal holders keep their pointers after freeing. Disposing must be idempotent so that repeated Dispose calls on a context that marshalled strings do no harm.

Right now the context's cleanup loops over _clean_up_list and calls Dispose on every entry that is an IDisposable, skipping the others silently. It never empties the list, so a second Dispose visits every entry again. Each entry's own free is also guarded only by a pointer check that stays true after freeing. FreeBuffer calls Module1.Free(_ptr) and leaves _ptr as it was, and FreeHandle calls Marshal.FreeHGlobal(_ip) and leaves _ip set. The existing comments admit this and lean on Dispose running only once. I'd rather not depend on that. I clear _clean_up_list once the loop ends, and I null _ptr and zero _ip right after each free. Then the null and IntPtr.Zero checks that already sit in front of the frees actually stop a second release, at both the context level and the holder level. Adding a separate disposed flag would duplicate state the pointers already carry.

SuppressFinalize still stops the finalizer in the handle case, and I update the comments to describe the new behaviour. A test should marshal both a Unicode and an ANSI string through one context, check the round-tripped text, then call Dispose twice and expect no failure.